Singleton access in the game scripts is verbose and inconsistent. Every caller spells out the base-class form, such as MonoSingleton<GameController>.Instance(), even inside classes that derive from it. I want call sites to read simply as GameController.Instance(). This makes the code shorter and easier to scan, and the behaviour should stay the same.

In Mouth, Start registers with the animation synchronizer through MonoSingleton<SpriteAnimationSynchronizer>.Instance().Add(this). The eating path calls MonoSingleton<GameController>.Instance().Eat(food) and schedules _Spit after 1f when that returns false. Many other scripts use the same generic-base spelling, including SpriteAnimator, ImageAnimator, FrameRandomChange, Egg, Sharer, UI and the tutorial steps. Since UI is declared as MonoSingleton<UI>, these classes probably inherit a static Instance(), so calling it on the derived type should compile to the same member.

I'll rewrite the call sites across the project to the short form instead of adding per-class wrappers, which keeps a single Instance implementation. This only works for types that actually derive from MonoSingleton<T>. I still need to confirm that for SpriteAnimationSynchronizer, GameController, Duck, AudioPlayer, Sounds and Tasker. I also need to check that no class hides Instance with its own member. A test should confirm that Mouth still registers once and that a failed Eat still triggers _Spit.